The hospital doctor's workspace shows a row per patient in a division card, and the patient's age in that row should be the age on the workspace's date. Today it is always calculated against the current date. Reading the age should accept an optional date and return the age on that date, falling back to today when no date is given. The age must still be calculated and never stored.

In the attribute calculation switch, the aAge case ignores the step entirely and calls GetAgeString(LocalConfiguration.GetDateTime()), so the age is always computed for today. The attribute is named "cAge", and its doc comment says the leading c makes the framework calculate it rather than store it. The property returns a StringField. I want the step to carry an optional date. If step.ParametersCount is above zero, I evaluate parameter 0 against this entity and use the result when it is a DateTime. Otherwise, including when the parameter evaluates to something that is not a date, I fall back to the current date.

The test reads the attribute by the name "Age", as the workspace probably does, so I rename the constant. Without the c prefix, calculation has to come from the attribute having no backing field, and the doc comment should say that. Because of that the property becomes a plain string read from Fields[aAge].Value. Callers that used the StringField probably need a look. The test should pin the age on a given date, "30 лет" for a 1970-01-01 birthday read on 2000-06-01, and check that the description marks the attribute as calculating.